When I open a saved chart and leave its screen with the Editor button rather than Done, the chart's measures are not worked out. Drafting the fitting garments from the home screen then fails with an error, with NaN coming out of LocatePtArc. Leaving by the Editor should give the same measures as Done, so drafting works either way.

Done on the chart screen works out the opened chart's measures, but the Editor exit from the same screen apparently skips that step. Whatever the fitting patterns read is then probably left unset or zero. When the slopers are drafted from the home screen, an arc calculation in LocatePtArc produces NaN and an error is reported. The fix belongs in the Editor path: it should run the same measure calculation Done runs, probably by sharing that step rather than copying it. I still need to check what Done does beyond the calculation before sharing everything.

The test pins the user-level path. It opens "Measurements Sample", clicks btnEditor, dismisses the report with Done, then drafts from btnSlopers and asserts the error list collected by the DialogAnswerer is empty. A separate drafting test checks that the fitting skirt and dress hang past the hip, which covers sensible measures on the normal path.